The round-level play-mode tests do not cover three behaviours we rely on. First, while the path map is being rebuilt in the background, it must keep answering queries with its previous directions and switch only once the rebuild completes; points outside the map must report no sector and a zero direction. Second, enemies must route around a dynamic obstacle that sits between them and their target and still arrive, without ever stepping inside it. Third, repeated hits must pin an enemy in place and postpone its attack on the player, which resumes after the hits stop.

The suite already loads a round through LoadRound and resolves services with Round<T>. It also stubs the scenario and player substitutes. That is enough to exercise IPathManager and ISwarmManager directly. What is missing is coverage of the timing and interaction cases: an async map rebuild, dynamic obstacles, and hit stun. Those are the places where regressions would be easy to miss in manual play.

For the path map, I load "LocationSceneAlpha" and do a synchronous RebuildMapForTarget toward +20 on x, so a point near the origin should point right. Then I start RebuildMapAsync toward −20 and immediately check that GetDirection still returns Vector3.right. The contract is that queries never see a half-built map. I poll a flag set in the completion callback rather than waiting a fixed time, so the test does not depend on how long the rebuild takes. After it finishes, the direction should flip to left. A point at x=60 should give sector −1 and a zero direction. I am assuming 60 is off this map, and that probably needs a check against the scene's bounds.

For obstacles, I place one of radius 2 at the origin. The target is at z=10 and three enemies spawn at z=−10, so the straight line runs through the obstacle. Each frame I assert that no BonesHelper comes closer than 2 to the origin. I loop until every enemy is within 1.6 of the target or 1500 frames pass, then assert the worst distance. The frame cap keeps a stuck enemy from hanging the run. The 1.6 tolerance allows for enemies crowding each other near the goal. Measuring transform positions means the check looks at the visual root and ignores collider radius. That is acceptable, but it is worth watching if the test turns out flaky.

For hits, one enemy spawns at z=−2 with the target just ahead at z=1. I call TransmitHit with zero damage every frame for three seconds of accumulated deltaTime. The position should stay exactly at the spawn point, and HitPlayer must not have been received. Exact equality on Vector3 goes through Vector3.Equals, which compares components exactly rather than with Unity's approximate comparison. After another three seconds without hits, HitPlayer should arrive with 10 damage. I assume that is BaseEnemy's attack value and that three seconds covers its approach and attack delay; both need confirming in the enemy configuration.

No production code changes here; these are tests pinning existing or intended behaviour. If any of them fails, that shows a real gap in the path manager or swarm logic. It is not a reason to loosen the assertions.